When asset bundle downloading finishes, fails to find a download list key, or has nothing to download, the loading screen is dismissed abruptly. The downloader should hide the loading overlay with a short delay or transition, like elsewhere, so the change is smoother.

In AssetBundleDownloader, every path that ends a download session calls SceneManager.sceneController.DisableLoading() with no argument and clears the downloading flag. These paths are the missing download list key case, a downloadMaxCount of zero, the outer else branch, and normal completion. Each one tears the loading overlay down immediately. DisableLoading probably already takes an optional numeric parameter, likely a delay or fade duration. I still need to confirm its meaning and default in the scene controller before relying on it.

I'll pass 50 at each of the four call sites rather than change the default inside the controller, because other callers may depend on the current immediate behaviour. The downloading flag still resets at the same points. A test should pin down that each exit path calls DisableLoading with 50 and clears downloading. It should also check that a new download starting within that window doesn't get its overlay hidden by the pending call.